Right after downloading a track, the game behaves as if no game exists. Continuing onto the map (for example from debug mode at a given POI) throws an exception because there is no trace to walk on. A freshly downloaded track should start with an empty trace. "No game" should mean only that no track was ever downloaded.

In Player, the reset routine that zeroes poiCurrent, score and loadTrace also deletes the traceSize, traceX and traceY keys. getTraceData returns null when traceSize is missing, so after that reset the player looks exactly like someone who never played. Code that expects a trace probably gets null and fails; the map continue path in debug mode is the likely case. The online save check also seems to use this state to decide there is no game to save. I could add null checks on the map side. But null already has a clear meaning: nothing has been set up yet. So I call setTraceData(null) in the reset instead. That stores an empty trace, keeps the distinction, and I update the getTraceData comment to say null means no track downloaded.

The online save test should show "Aucune partie à sauvegarder en ligne." before any download. After a download with a score, it should ask to save 'Bord du lac'. A menu test should download the track, enter debug mode, continue at POI 1 and check that no exception appears.